Every tracker is scored against the single global MULTILATERATION_MIN_SIGNAL cutoff, even when the tracker has its own indoor tracking settings with a signal threshold. A tracker with indoor tracking enabled should use its own threshold, so that positioning can be tuned per device.

Today SignalThresholdForPositioning always returns Program.Configuration.Settings.MultilaterationMinSignal cast to int. Readings below that value only anchor the search and are not scored, so one project-wide number decides this for every tracker. The device record already carries IndoorTracking with IsEnabled and SignalThreshold, but nothing reads them here. I'll make the property prefer the tracker's own SignalThreshold when Device.IndoorTracking is present and IsEnabled is true, and fall back to the global setting otherwise. I'll update the summary comment to say so.

IndoorTracking can be null, so I'll use the null-conditional check and compare to true. I won't read the threshold from disabled settings. Since the value is computed on each access, a rehash that swaps in new device data changes it without anything else needing to be done. A test should cover three cases: null settings fall back to the global value, disabled settings fall back too, and enabled settings return the tracker's own threshold.